Two scene builders, the fat-guy endless scene and the heavy-bike endless scene, each set up the rival-steering targets and the opponentMovement component with the same hand-written block. The blocks differ only in the lateral positions, the starting z and the size of the pace trigger. Because the code is copied, any fix to how rivals are steered has to be made twice, and the two copies can quietly drift apart. Both scenes should get this setup from a single place while building exactly the same objects, with the same names, positions and trigger sizes, as they do now.

Each of the two endless scene builders creates five targets parented to the rider. leftTarget and rightTarget sit level with the rider. firstleftTarget and firstrightTarget are 160 further along z. playerTarget is 163.1459 along z and carries a trigger box. Later each builder adds opponentMovement, fills in player and the five target fields, and copies bikes[0, slot] and bikes[1, slot] into leftBike and rightBike for slots 0 through 2. The fat-guy scene uses x values -1.2 and 6.9, the z of the rider, and a pace box of 16,4,2. The heavy scene uses -2 and 7.44, p0, and a box of 20,4,1. Everything else in the two blocks is the same.

I'll pull this into two static helpers. The first takes the left x, right x, z, the rider transform and the pace box size. It builds the five targets in a fixed order, adds the trigger box to the last one, and returns them as an array. The second takes the rider GameObject, that array and the bikes array, and adds opponentMovement. I thought about using a single helper that does both jobs. I'm not doing that because the targets have to exist before the rival bikes are built: both scenes pass left and right into the bike construction. The movement component, on the other hand, needs the finished bikes array. So the two steps stay separate, and each builder keeps its left and right locals by reading indices 0 and 1 of the returned array.

Order matters in a second way. In the heavy scene there is a comment saying the bike's translate is added after the rivals have looked for it. The call that adds opponentMovement has to stay exactly where the old block was, before root's translate is added. The fat-guy scene likewise keeps it right after the bike loop. Inside the first helper, the targets are created in the old order: left, right, first left, first right, pace. Object creation order could probably affect Find lookups or the order of Start calls, so I don't want to change it.

A few edge cases. The heavy scene passes -2 as an int literal, and that converts to float without trouble. The pace offset must stay 163.1459f exactly. The box is added at Vector3.zero with trigger set to true, as before. The leftBike and rightBike arrays are indexed up to slot 2 inside the component, the same as the old loop, so this code relies on opponentMovement allocating arrays of at least that length, just as it did before.

The test classes are being consolidated in the same spirit. FatEndlessTests, HeavyEndlessTests and HeavyKnockoutTests each declare their own rider or player field plus X, Z, Kick, Popups, and some of them SteerTo. Those members move up to GameTest so the scene tests share one copy. In the heavy tests, the player field becomes the shared rider field. I still need to check that the base class exposes all of these with the same meanings.

Since this is a pure refactor, the existing endless tests are the ones that should catch any mistake. The heavy endless tests read opponentMovement from the rider, wait for startToMove to clear, and check rightBike[2]. The fat-guy tests use the right-hand rival in the same way. Those tests passing unchanged shows that the target wiring, the trigger placement and the bike slots match what the old code produced. A direct check worth having is that playerTarget sits 163.1459 ahead of the rider with a trigger collider of the size given for each scene.